An empty string written as the last field of a record does not round-trip cleanly through the file writer and reader. Writing "" should store just its length prefix, and the reader should return "" and report end-of-file only once every byte, including that prefix, has been consumed.

Going by this test's numbers, a string is a 4-byte length prefix plus UTF-16 data: "Zeta ü" ends at position 16, the single brings it to 20 and the byte to 21. An empty string should add only its 4-byte prefix, making the size 25. I suspect the zero-length case is mishandled on one side or both. The writer may treat a zero-byte payload write as a failure, so WriteString("") returns false. The reader may take a zero-length read, or being at the end right after the prefix, as an error or a short read. I need to check both WriteString and ReadString for zero-length handling and fix it in place. The fix belongs in the string paths, not in how EndOfFile is computed.

The existing test should keep its current fields and append an empty string at the end. Size must be 25. EndOfFile must still be false after the byte at offset 20 is read, because the 4-byte prefix remains. Reading it must return "". After that, EndOfFile must be true and HasError false. This shows that an empty string consumes exactly its prefix and sets no error flag.